The fuel entry form has a duplicate-invoice check that rejects an invoice number already used by the same supplier. It only works inside that form because it reads the form's own text boxes. Other entry screens, such as the DRM and service-invoice forms, need the same rule. Right now they would have to copy the lookup and its escaping, and the copies could drift apart. I want the existing check callable from other forms in the project by passing the invoice number, supplier code and current record id. The fuel form must behave exactly as it does today.

Today `VerificarNotaFiscal` is a private instance function on `FrmEntradaCombustivel`. It reads `txtNumeroNF.Text`, `txtCodigoFornecedor.Text` and `txtCodigoAux.Text` directly. If the number or the supplier is empty it reports success without querying. Otherwise it builds a query against `entrada`, restricted to `natureza = 'Compras'` and non-cancelled rows. When the aux code is filled, that id is excluded so a record being edited is not its own duplicate. Depending on the result it then queries `entrada_servicos` with the same number, supplier and id filters, but without the `natureza` and cancellation filters. Text values go through `EscaparTextoSql`, which doubles backslashes and quotes. That helper is also a private instance member.

The problem is coupling, not the logic. Nothing in the check depends on the form except where its three inputs come from. Because of that, the DRM and service-invoice screens cannot reuse it. One option is to copy the routine into each form, but then the escaping and the leading-zero handling could drift apart. Another option is to pass the form itself, or its controls, into the check, but the other forms have their own controls and that only moves the coupling somewhere else. Passing three plain strings is the smallest interface that keeps a single copy of the rule.

So I make the function `Shared` and `Friend`, keep `mensagem` as `ByRef`, and add `numeroNF`, `codigoFornecedor` and `codigoAux` as `ByVal` strings. Every control read inside it becomes the matching parameter. `Friend` is enough because the callers are forms in the same project, and nothing outside needs it. A shared method cannot call an instance method, so `EscaparTextoSql` has to become `Shared` too. It keeps no state, so nothing else about it changes.

In the fuel form's validation routine, the one call site now passes the three text boxes. Its behaviour stays the same: the lookup still runs only when `exec` is still true, and any message is still appended to `mensagem`. I still need to read the rest of `VerificarNotaFiscal`, past the services query, to confirm it uses no other instance member. Anything that builds the message or reads a control there would break compilation once the method is shared. `modMySQL.Consultar` lives in a module, and the recordsets are locals, so those are fine. I also need to check whether anything else in the project already calls the old no-argument signature.

The edge cases are unchanged, but they now depend on what the caller passes. An empty number or an empty supplier code still skips the query and returns true. Whitespace is not trimmed, so a caller passing untrimmed text gets the same behaviour the text box gave. A non-numeric `codigoAux` still makes `CInt` throw, and it is still not caught. The new callers should pass either an empty string or a valid id. Values such as O'Neil\ must still be escaped in both queries.

For tests, I would call the method directly without creating the form. Empty `numeroNF` or empty `codigoFornecedor` should return true without querying. A matching number and supplier under `Compras` that is not cancelled should return false. A matching row whose id equals `codigoAux` should not count as a duplicate. Input containing quotes and backslashes should be escaped so the query still runs. Non-numeric `codigoAux` should throw, which documents the current behaviour.